Updating top/bottom plates fails when a framing element has no left or no right segment group. The update throws and the other side is never updated. Elements with only one side should still get that side updated, without errors.

Right now the loop calls UpdateSegments on current.LeftSegmentGroup.Segments and then on current.RightSegmentGroup.Segments without checking either group. If a group is null, the access throws, and the surrounding catch swallows the exception. So an element with only a right group never gets its right side updated. There is a worse case when only the left group is missing. The throw happens after FramingUpdater.UpdatingLeft is set to true, so the global flag stays true, which the existing comment already warns about.

I'm guarding each call with a null check on its own group. The flag assignments stay unconditional, so UpdatingLeft is always reset to false even when the left group is absent. I'm leaving the try/catch structure alone. Tests should cover an element with only a left group, one with only a right group, and one with neither. In each case, check that the present side's segments update and that UpdatingLeft ends up false.